The automatic updater does nothing yet. AutoUpdateManager only has placeholder signatures: nothing happens when its PollingTimer ticks, and StopTasks, FeedDownloader.RequestCheckForUpdate and the helpers throw NotImplementedException. When the timer fires, the application should read the update feed and install any package newer than both the running version and every installed version. StopTasks should stop polling and abort a download in progress, so the application can shut down cleanly.

Right now the file holds every autoupdate type as a stub under a placeholder comment. AutoUpdateManager creates a FeedDownloader, an Installer and a Timer, but nothing connects them. The Elapsed event has no handler, and StopTasks throws. The real FeedDownloader and Installer now live in their own files. FeedDownloader's constructor is internal and takes the Installer it hands packages to. So the stub classes have to leave this file, and the manager has to build the downloader itself, not use a property initializer.

I give AutoUpdateManager a constructor that passes this.Installer into a new FeedDownloader. FeedDownloader becomes a get-only property assigned there. Property initializers run before the constructor body, so Installer and PollingTimer already exist by then. I subscribe PollingTimer.Elapsed to call FeedDownloader.RequestCheckForUpdate and keep the handler as thin as that. The version comparison, download and install logic stay in the downloader. Elapsed fires on pool threads and ticks can overlap, but RequestCheckForUpdate takes a lock, so the manager needs no guard of its own. Interval and Start are left to the caller, so the manager never polls unless asked.

StopTasks stops the timer first, so no new check begins, then calls FeedDownloader.CancelDownload, which cancels the current WebClient if there is one. A tick that is already running may still finish or fail. The downloader catches the resulting exception and logs it as a warning. A test should set a short interval, start the timer, and wait for an InstallEnded result. After StopTasks it should assert that the timer is disabled, the newer package is installed under its version folder, and the installing flag is cleared.